NorrizaMission's per-tier lookups, GetRewardAt and GetSkipCostAt, can read one slot past the last tier. This happens when asked for an index at or beyond the number of difficulties. Out-of-range indexes should instead settle on the last tier's reward and skip cost, so callers never hit an out-of-range access.

Both GetRewardAt and GetSkipCostAt clamp the incoming index with Mathf.Clamp(_index, 0, GetMaxDifficulty()). Judging by the comment in GetRewardAt, GetMaxDifficulty() is the tier count. The upper bound is therefore one past the last valid slot. An index equal to or above that count lands on rewards[count] or skipCost[count], which is past the end if those arrays have exactly one entry per tier. Negative indexes are already handled by the lower bound of 0.

The fix is to clamp to GetMaxDifficulty() - 1 in both methods, and I'll replace the comment so it simply says the index is clamped to the last tier. I still need to check two things. First, that rewards and skipCost really hold GetMaxDifficulty() entries. Second, what happens when the count is zero, because the new upper bound would be -1. A test should pin down that an index equal to the count, and any larger one, return the last tier's values, and that negative indexes return the first tier.